The vessel certificate restriction row view model gives derived classes no way to attach validation rules when a row is built. It also has no way to tell the UI that another row in the list restricts the same group or type. We want both, so that rows can be validated and duplicate restrictions can be flagged to the user.

Right now the entity constructor of VesselCertificateRestrictionDetailsViewModel only passes its arguments to the base class. Nothing in the row holds validation, and nothing records whether the row clashes with a sibling. Whether a row is a duplicate depends on the other rows in the list, so the row cannot decide it alone. I'll add a settable IsRestrictionDuplicate property that raises change notification through Set. Whatever owns the list can then mark rows, and the view can bind to the property.

For validation, the entity constructor will call a protected virtual CreateValidation hook that does nothing by default. Subclasses add their rules there. The parameterless constructor does not call it, so rows built that way get no rules; that is probably fine for design-time use, but it is worth a look. A subclass override runs before the subclass constructor body, so it must not rely on fields that constructor sets. Tests should check that an override runs once when the entity constructor is used, and that setting IsRestrictionDuplicate raises PropertyChanged.